Opening the detail from the availability-details list in the articles dashboard doesn't work as expected. The row picked in DisponibilitaArticoliDettagli isn't recognised, so the detail can't follow the selected article. The details list and its filtered variants should share the main availability row type, and the detail handler should read them correctly.

In DisponibilitaArticoliDettagli_OnDetailGetEntity I take CurrentItem from the list descriptor and cast it with "as" to CruscottoArticoliDisponibilitaDettagli. The temp tables behind that list are moving to CruscottoArticoliDisponibilita: the CreateTempTableSP call for "DisponibilitaArticoliDettagli" and both CreateTempTable calls for "DisponibilitaArticoliDettagliFiltrata". Once that happens, the cast here probably yields null and the handler has no selected row to work from. So the local currentDisponibile has to be typed as CruscottoArticoliDisponibilita as well. I'm keeping the soft "as" cast rather than a hard cast, so the null-on-empty-selection behaviour stays as it is.

The comment in the filtered path says both paths create the temp table under the same name and row type. That means all three creation sites and this handler have to change together, or some paths break again. Any other place that still casts to the Dettagli type needs a look too. A test should open the detail from a selected row in the unfiltered list and in both filtered lists, and check that a non-null row comes through and that quantities use the user's warehouse format.